When a player leaves a regular game before picking a scatter win, the recall on return should bring the game back to the scatter pick. The player then picks, sees the multiplier, and gets the win credited. Today the recall does not reliably restore this, so the player can lose a pending scatter win.

In the recall command, the branch that restores a pending scatter pick dispatches the line and calls SetAndStartScatter(GameStates.ShowWinWithScatter). It is followed by a separate `if (scatterPicked > 0)` check, which is not chained to it. So whenever both conditions hold, the scatter-win recall path runs as well and can override the pick state. Making that second check an `else if` means only one recall path runs. Separately, the BuffaloDynamic pre-bonus condition relies on locals (numberOfFreeSpins, isBonus, isGratis) that are probably not filled in yet at that point. Reading the same values straight from Data, at its second-to-last byte and as booleans at offsets 56 and 58, avoids depending on when they get set.

A test should replay a recall file for the unpicked scatter case and check the following. The log shows ShowWinWithScatter and never CanPlay. The pick object named on screen can be clicked and shows "x20". After StartButton, both the credit label and the server credit reach 10020.